The grid control crashes in two situations. One is cancelling the Excel open dialog during import. The other is searching a column, by row index or by existence, that has empty cells, which throws a null reference exception. Cancelling should just do nothing, and empty cells should simply not match.

In the Excel import path, `dt` is assigned from `new CaldalixExcel().FileExcelOpenByDataTable()` and the code then goes straight into clearing `Columns` and rebuilding from it. When the user cancels, that call probably returns null, and everything after it works on a null table. The simplest fix is to return immediately when `dt` is null, before `Columns.Clear()`, so a cancelled import leaves the existing grid untouched. I'd still check whether that method can also return an empty table.

The two search methods loop over `Rows` and call `row.Cells[ColumnIndex].Value.ToString().Equals(Target)`. A blank cell, including the new-row placeholder, has a null `Value`, so `ToString()` throws. Guarding with a null check inside the same condition keeps the exact, case-sensitive match for cells that have a value and simply skips empty ones. I prefer that to `Convert.ToString`, which would turn null into an empty string and could make an empty `Target` match a blank cell.

Tests should cover three things: a cancelled import leaves the grid's columns unchanged; a search over a column with null cells returns the right index, or -1; and the bool variant returns false rather than throwing.